Two camera effects misbehave. Close-up camera 3 does not land beside its target the way cameras 1, 2, 6 and 7 do; its position comes out wrong. A lens burst that starts while an earlier vignette fade is still running does not reach its full values, for example the intensity of 3 it should hit. Hiding the supershot camera should also fully end its camera sequence. All should behave predictably.

In the close-up setup, each camera's world position comes from AnimationAdjustment.instance.ConvertPositionOffset applied to its configured offset, such as cc_CamPos_1 or cc_CamPos_6. Camera 3 is the exception. It converts tempCamPos_3 into itself, not cc_CamPos_3, so it transforms whatever that field already holds. That is probably a stale or already converted position, so the result depends on history and not on the target. I'll feed cc_CamPos_3 in, matching the other cameras. A test should put a target at a known spot, run PlayCloseUpCam with type 3, and check that Cam3 ends up at the target plus the expected offset, with the player on the far side as a multiplayer guest.

OnBurst stops only VigInEffect before restarting it. If VigOutEffect is still running, I expect the two coroutines to change the Vignetting values in opposite directions, so the burst never settles at its peak. I'll stop VigOutEffect there too. HideSupershotCam likewise stops StartSuperShotCam but leaves SS_CamScene running, so it should stop that as well. A test should fire OnBurst before the first frame-rate measurement and assert the intensity reaches 3. That also depends on the per-frame step staying sane when fps is still zero, which needs a look in the fps scaling helper.